Property pattern items for mailbox database and mailbox storage settings cannot be carried through the web API today. The abstract pattern item DTO only handles default and username items polymorphically. Both mailbox kinds need to serialize and deserialize correctly so that mailbox-related pattern configuration reaches clients and returns intact.

PropertyPatternItemBaseDto is abstract. It uses System.Text.Json polymorphism through JsonDerivedType attributes, and at the moment it lists only DefaultPropertyPatternItemDto and UsernamePropertyPatternItemDto, each keyed by its class name as the type discriminator. Serializing any other subtype through the base type fails with a NotSupportedException. Deserializing can't rebuild an unknown discriminator into the base type at all, and since the base class is abstract, that fails outright. I'm adding mailbox database and mailbox storage DTOs, so they each need an entry. I'll follow the existing convention and use the class name as the discriminator string, so clients see the same pattern.

I'm keeping the attribute approach rather than a custom converter or a contract resolver modifier, because the attributes are already how this hierarchy is declared. The new DTO classes and their mapping from the domain pattern items also have to exist, and I'll probably need to check that the mapper and any client-side type unions recognize the new discriminators. A test should round-trip a list of base-typed items that mixes all four kinds and confirm each comes back as the right concrete type with its fields preserved.